The MarineMaintenance view-model files have piled up using directives that nothing references any more. This is noise for readers and reviewers, causes analyzer warnings, and creates needless coupling between namespaces. Please clean out the unused imports so each file imports only what it actually uses, with no change in behaviour.

In the copy-to-vessel jobs view model, two imports look dead. One is EvraTo.Framework.Common.Contracts.ViewModel.Patterns. The other is the Generic_Job_Wizard EJobs namespace, which is awkward because it reaches sideways into the PMS area. The wizard pattern and Start.Data imports look like they are still used, so I keep those. I'm doing this across several sibling view models in the same pass. They include the eForms template maintainer, the management-of-change library data view model and the two CIIMaintainer view models. I'll delete only directives that nothing in the file references.

In the CIIMaintainer files, some type probably resolved through one of the namespaces I'm dropping. That's why those two files each gain EvraTo.DataServices.Shared.Contracts. The main risk with this kind of cleanup is an extension method or an ambiguous type name that silently binds somewhere else after an import goes away. A successful build with no new warnings is the real test here. I don't expect any runtime behaviour to change.